The publishers no longer line up with the enum values in the shared VaultPublisherConfiguration enums. The PDF publisher compares against an Inventor Server value and a custom sheet-range value under their old names. These need to match the current names so the Inventor Server null check and the sheet-range export option keep working, and the publishers build against the updated configuration library.

Right now the PDF publisher does two things keyed on configuration enums. It throws ArgumentNullException when InventorPublishingApplication is InventorPublishingApplications.InventorServer and InvServer is null. It also maps InventorDrawingPublishRanges.CustomRange to kPrintSheetRange under "Sheet_Range". The configuration enums appear to have renamed these members to VaultInventorServer and SheetRange. So the old references probably no longer resolve, and the validation and sheet-range choice would fail to compile. I'll reference the new names directly rather than add aliases or casts to integers. Casts would tie the code to ordinal values and hide future renames. The behaviour stays the same: the server check still applies only to the server option, and AllSheets is untouched.

The same rename has to reach every sibling publisher. Sat, Step, Stl, Raster, Dxf, Jt, Geo and the AutoCAD drawing exporter all need it, including those that used InventorServerApplication. A test should pin that a VaultInventorServer configuration with a null InvServer throws. It should also check that SheetRange yields kPrintSheetRange in ExportOptions.